Every gameplay test class (GameplayTests, BossTests, PickupsTests, CombatTests) sets up a fresh run's whiteboard state with its own copy of the same lines, and each redefines the same floor-manager accessor. The setup should be shared in one place so the copies cannot drift apart.

Today StartRun in GameplayTests builds a new Session, sets its depth, and resets ArWhiteBoard.loadout to four empty module slots and ArWhiteBoard.plugins to two empty plugin slots. BossTests, CombatTests and PickupsTests repeat these lines, and each declares its own static Floor property over ArManagerReferences.floorManager. If what "a run as the menu starts it" means ever changes, four files have to be kept in step. I want both pieces on the abstract GameTest base: a protected static Floor and a protected static NewSession(depth). Each StartRun then calls NewSession and keeps only its own extras. GameplayTests just drops its copies.

PickupsTests is the one caller that differs. It builds its plugins array with a chosen plugin in the first slot. It can call NewSession and then set ArWhiteBoard.plugins[0] afterwards, which works because NewSession always allocates two slots. Its playerHealth must still be set after NewSession, not before, or the new Session would throw it away. The existing tests are the check here: they should pass unchanged, since the state each run starts from is the same.